The metric-base density calculation reuses one compressibility variable for two different conditions. The pass at the base temperature overwrites the value that the main calculation needs, so results may be wrong. Each condition should keep its own value so the computed correction factors are right.

This routine declares dFp alongside dCplAlt and passes it by ref to Table6Calc.ComputeAltCond. The comment says that call runs at the base temperature and zero pressure, to get the 60 °F-to-base factor in dMultPreRound and the divisor dPo. The scaled compressibility it writes into dFp therefore belongs to that base condition. dFp is probably also meant to hold the value for the observed condition elsewhere in the method. If so, sharing the variable lets one pass overwrite the other, and what dFp holds depends on call order, which is fragile. I still need to check how dFp is used after this call.

I could reset or recompute dFp after the call, but a separate local, dFpAlt, matches how dCplAlt already keeps the alternate-condition CPL apart. It also makes clear which value belongs to which condition. dFp then stays free for the observed-condition work. A test should use a non-zero observed pressure, where the two values can differ, and compare the volume correction and base density against known reference values.